In the Score script, the coroutine that waits before score counting begins has the unclear name `Lal`. Anyone reading Start or the scoring logic cannot tell what it does. It should get a descriptive name so the startup delay before scoring is obvious from the call site.

Start kicks off the coroutine `Lal`. That coroutine waits 4 seconds with WaitForSeconds and then sets scoreCountTrue. After that, the update logic assigns score from the absolute x position of the player, as long as the player is not dead. The name `Lal` says nothing about any of this. The comment in the scoring block has to point back to it ("Lal's 4 s delay") just to explain the gating. I'm renaming it to ScoreCountStart because that describes what it enables. A longer name describing the wait would also work, but this one pairs naturally with the scoreCountTrue flag it sets.

This is a pure rename, so behaviour stays the same. The 4-second delay, the flag, and the InvokeRepeating of GameOverScoreCount are untouched. The StartCoroutine call in Start and the explanatory comment both need to use the new name. I'm wrapping the comment since it gets longer. The coroutine is private and started by direct reference rather than by a string name, so the compiler will catch any reference I miss. A quick play check should confirm that the score still begins updating only after the delay.